The subdomain crawl setting is referred to by inconsistent names across the codebase. The decision maker, the credential scope, the settings mapping and the hint statistics query each use different member names for what are really four modes: none, check status, audit as internal, and exclude. Please settle on one vocabulary that lines up with the API wire values, so the code builds and every consumer agrees on which mode means what.

Right now SubdomainDecisionMaker talks about CrawlAll, SubdomainAsExternal and SubdomainAsInternal. CrawlCredentialScope checks IncludeSubdomainsInAudit. SettingsValueMaps uses NotCrawled, StatusCheck and Audit, and HintStatisticsQuery compares against None and DefinedSubdomains. These cannot all be members of a single SubdomainConfiguration enum describing four wire modes. I'll use None, CheckHttpStatus, TreatAsInternal and Exclude, so the names follow the "none", "check_status", "audit" and "exclude" strings. In the decision maker, ShouldTreatAsInternal, the internal check and the uri-entry loop each compare against the internal mode, so they only need the rename. CanSchedule is different. It currently returns false for two named values and lets every other value go on to rule evaluation. I'll flip it to return false for anything other than TreatAsInternal. That matches the comment's intent, and any mode added later can't slip through to rules by accident.

Elsewhere, HintStatisticsQuery's "crawled" test should exclude None and Exclude, and the credential scope builds its decision maker only for TreatAsInternal. The enum itself and any other references still need a look. Tests should check that CanSchedule is false for None, CheckHttpStatus and Exclude, and that the wire mapping round-trips all four values.